The Android project no longer builds. The daily-log fragment that builds the section tabs refers to section types called Plants, Machines and Chainages, and it imports namespaces that no longer resolve. The Core section type now uses different names. Other Android files have the same kind of stale references. I want this fragment to compile against the current Core types. Each daily-log section should still open its matching page (plant, material, work) with the right tab icon, so users see the same tabs and icons as before.

Right now the fragment walks the sections and picks a pager page for each one by comparing `section.Type` with the `SectionType` members. Plants leads to `PlantDailyLogView`, Machines to `MaterialDailyLogView`, and Chainages to `WorkDailyLogView`. A dictionary keyed on `(int)SectionType` then picks each tab's mipmap icon. Those three member names are stale. The converter code elsewhere is being moved to Labour, Material, Other, Plant, Weather and Work, so the enum probably exposes those names now. These branches and dictionary keys therefore fail to compile. The usings for `JalvaTro.Droid.CoreBinding` and `JalvaTro.Droid.Fragments.Bindings` point at namespaces that probably no longer exist, so they also stop the build.

I map each old name by the view it already routes to, not by how similar the words look. Machines goes to Material because the branch builds `MaterialDailyLogView`/`MaterialDailyLogViewModel`. Chainages goes to Work because it builds the work view, and it keeps `ic_tab_location_icon`. Plants goes to Plant. This keeps each page and icon exactly where it was. I could add aliases back to the enum instead, but that keeps two vocabularies alive in Core. Other files are already being moved to the new names, so I follow them. Before dropping the two usings, I still need to check that nothing in this fragment relies on them.

One thing to watch: the icon dictionary is a collection initializer, so duplicate keys throw when it runs. Material, Other, Plant, Weather, Work and Labour have to stay distinct values, and I should check the enum to confirm that. The comment also notes that tabs and sections are matched by index. That only holds while the page-building loop adds every section whose type is in the icon map. So both places must use the same set of six names after the rename, or the tab count and section count will differ.

The remaining Android files with stale enum members and dead usings need the same treatment before the project builds; several of them are being fixed alongside this one. A test should confirm that a section of each type produces the expected fragment and view-model type and the expected tab icon. In particular, Material should give the material page with `ic_tab_items`, and Work should give the work page with the location icon.